The doubts screen (frmDoubtContext) should show the doubt rows for the company and declaration month that are currently selected, read from the same business database the rest of the logged-in client uses. Today it reads that table through a separate framework data helper with its own parameter setup, so it may not follow the client's configured database. When the screen is opened from its menu row, it should list that table's undeleted rows for the current SBNY and HGQYDM. When there are none, it should show its no-doubt state. This should work under the shared test setup as well.

When the form loads and m_InfoData is still null, it checks whether its Perm carries Arguments. If so, it takes the table named there and selects rows matching the current UserSetting.SBNY and HGQYDM with delstatus 0. For this it creates an IDatabaseAccess through SqlHelper.Create() from Sky.Framework.Helper. It builds two DbParameters by hand, as varchar 6 and varchar 10, and casts them. If no rows come back, noDoubt is set. The form also has a constructor that takes a DataTable, so an opener could pass doubts in directly.

I want the query to go through the client's own SqlHelper via SqlHelper.Instance() and db.Parameter, like other screens probably do. That way the form uses whatever database the client is logged into and I can drop the Sky.Framework.Helper and System.Data.Common imports. I would rather not keep the hand-sized parameters. They duplicate the column widths, and the client helper is probably the one the test setup points at with SetGlobalConnectionString. The SQL text stays the same, and so does the table name coming from Perm.Arguments.

I am also removing the DataTable constructor. The menu path is the only way the screen is opened, so m_InfoData is only ever filled by the form itself, and I am updating its comment to say so. Before removing it I need to check that nothing still calls that constructor. The edge cases stay as they are. With a null Perm or empty Arguments there is no query, and a null or empty result both set noDoubt. The dialog tests now use the shared Start("Dialogs") and Open<T> helpers. A test should open the doubts menu row with SBNY 202501 and HGQYDM 0000000001. It should check that only undeleted matching rows appear, and that noDoubt holds when the table has no such rows.